The Chinese download edit page in the admin area no longer matches the shared enumerations that every admin page uses. Those types now have one agreed set of member names, and this page still uses older names for request sources, data types, permission levels, button URL types, table actions and message icons. The project cannot build until the page is brought in line. The page must behave exactly as before: the same permission checks, the same insert, update and delete behaviour, and the same success and error messages.

Right now the page reads its query-string and form values through Common.sink. It passes DataType.Integer for numeric fields such as DownId, HFClassID and Hits, and MethodType.Post for every form field. The edit and delete header buttons use PopedomType.Modify and PopedomType.Del, and the delete button uses UrlType.Javascript. Button1_Click checks PopedomType.Read for "New" and PopedomType.Modify for "Edit", and sets DataTable_Action.Modify for edits. Its message boxes use Icon_Type.Ok for success and Icon_Type.No for an invalid CMD. DelData checks PopedomType.Del.

Some other admin pages use their own spelling for the same ideas. The English download page uses MethodType.GET and POST, DataType.INT and STR, UrlType.Js and PopedomType.List. The photo page uses DataType.Num and Str, UrlType.Script and PopedomType.Brower. Those pages are being moved to one vocabulary: MethodType.QueryString and Form, DataType.Int32 and String, PopedomType.Browse, Edit and Delete, UrlType.JavaScript. So the shared enums probably now expose only these names, and this page's older names will no longer resolve. The flash index page has almost the same structure as this one, and it moves to Icon_Type.Success and DataTable_Action.Update, so I use those here as well.

The fix is a one-to-one rename. Integer becomes Int32. Post becomes Form, which is the same request source under a name that matches how ASP.NET separates Request.Form from QueryString. Modify becomes Edit, Del becomes Delete and Read becomes Browse for permissions. Javascript becomes JavaScript. DataTable_Action.Modify becomes Update. Ok becomes Success and No becomes Error. Adding aliases in the shared enums that point at the old names would keep this page compiling untouched. But it would keep several spellings alive for the same value, and that is exactly the inconsistency the cleanup is meant to remove. Editing each page keeps the enum surface small. The page does not need casts like the English page has, because sink here already returns the declared type directly.

The risk is a rename that is not really equivalent. The most important one is DataTable_Action.Update: RUD_DownsEntity has to treat it as the update path and not fall through to something else. That decides whether "Edit" saves in place. I also need to confirm that Form reads the posted fields, which keeps the UniqueID-based lookups working. Icon_Type.Error should be the icon used when the CMD value is invalid. The integer arguments to sink, such as the max lengths and required flags (for example 500 and 1 for DownloadUrl and PhotoUrl), stay exactly as they are. Only the enum arguments change.

Beyond this page, every other admin page that uses the old member names needs the same treatment. That includes the English download page, the flash index and photo pages, and probably more. The header menu control that reads ButtonPopedom and ButtonUrlType, the permission check behind CheckCurrentRole, and any switch statements on these enums inside the data layer all need a look so they compare against the new members. The LJ0008 module code and the redirect targets stay the same.

For testing, the first requirement is that the whole solution builds. After that, on this page: creating a record with CMD=New inserts it and shows the success message; editing with CMD=Edit updates the existing DownId instead of inserting a new one; the delete button renders as a JavaScript DelData call and removes the row; an unknown CMD shows the error message; and a user without the Edit or Delete permission for LJ0008 is still refused.